Saving category or subcategory changes sends each row's stored procedure call separately on one open connection. If a call fails partway, the earlier rows stay written while the table keeps every change pending, so a retry sends them again. Each save should apply all rows or none.

Both save methods in this file open cnn once before the using block and reuse cmd for every row, including the Deleted rows that reach DeleteSubCategory. dtCategories.AcceptChanges runs only after the loop finishes. Each call commits on its own, though, so an exception halfway leaves the database partly updated while the DataTable still marks every row as pending. A retry then sends the earlier inserts and updates a second time. The fix is to start a transaction on cnn right after Open, give it to cmd, and commit just before AcceptChanges. If anything throws, Commit is skipped and disposing the connection should roll the transaction back. I probably need to check that disposal rolls back with this provider rather than relying on it.

I prefer one connection transaction over per-row handling or TransactionScope, because the single shared command already fits it. Any other command that runs inside the loop would also need the transaction set. The other BLL save methods need the same treatment so that all saves behave alike. A test should make a later row fail and check that no earlier row was written and that the row states are unchanged.